The system-users API has two problems. Any logged-in user who lists the users with DajUzytkownikowSystemu gets every password, even if they are not an administrator. And when saving a user fails in the database, for example because the login is too long, the reply carries the full exception text with its stack trace. Only administrators should see passwords, and a failed save should return just a short error message.

The users test already covers the administrator path. It saves a user, reads it back through DajUzytkownikowSystemu with the password "Tajne1ż" and its rights flags, and checks that saving a duplicate login answers "!". The list probably fills "haslo" for every caller, though the controller still needs a look. A database failure in ZapiszUzytkownikaSystemu probably puts the exception's full ToString into wynik1, and that includes the " at ..." frames. The fix is to blank "haslo" unless the logged-in user is an administrator, rather than dropping the field, so the shape of the reply stays the same for the client. The save's catch should return the exception message, not the whole exception. The same administrator-only treatment of passwords applies to the STIR blockade parameters, which are being handled alongside this.

The test logs in as JKOWALSKI, who is not an administrator, finds the new user by id in the list and expects "haslo" to be the empty string. To force a real database error without touching the schema, it sends a login padded with 60 extra characters, which is probably longer than the column allows. It expects "!" and checks that wynik1 does not contain " at ". The existing count check afterwards confirms that still only one row with the login exists. The duplicate-login "!" path is tested just before and stays as it is.